The read-audit retention worker hard-codes 256 as the most entries it drains per flush. Export verification and the segment code carry the same limit, or similar widths and versions, as separate literals. They can drift apart without notice. The limits should have one authoritative source.

Right now the drain loop in ReadAuditRetention pre-sizes its batch list to 256. It reads from Queue.Reader until the batch holds 256 entries, and it flushes early with ReportDrops once the count is exactly 256. Export validation separately assumes each segment holds at most 256 records, through SegmentCount * 256L. If someone changes one value and not the other, valid exports fail verification, or oversized segments pass it. So I'm pointing the capacity, the loop bound and the full-batch check all at ReadAuditSegments.BatchSize. That is where segments are defined, so it is the natural owner.

Nearby, SealWidth should use DigestWidth rather than a bare 64, and the manifest version should come from ReadAuditExportFormat.Version. The format check needs a (long) cast so the product can't overflow. The comment "At most 256 entries" is now stale and probably needs rewording. A test should pin down three things: a full batch flushes at exactly BatchSize, surplus entries stay queued, and an export with SegmentCount * BatchSize records still verifies.